The plug-in API's enum member names have been renamed to clearer ones. Property types are now Selection, Numeric and Text instead of Enum, EnumList, Integer and String. Rule operators are now EqualTo and NotEqualTo instead of Equals and NotEquals. The message status Failure is now Error. This base action class still uses the old names in its attributes and log messages, so it no longer builds against the API. It needs to move to the new names with no change in behaviour.

Today this action base class declares the "Encoding Name" property as PlugInPropertyType.Enum and ProcessOutputCodePage as PlugInPropertyType.Integer. The code-page field is shown only when a VisibilityRule with PlugInRuleOperator.Equals matches "OtherCodePage". When the process times out, or when an exception reaches the catch block in the execute path, the class sends MessageStatusType.Failure messages. The other action classes that change alongside this one map Enum and EnumList to Selection, String to Text, and NotEquals to NotEqualTo. I follow that same mapping here so the whole codebase uses one vocabulary. I could keep the old names as obsolete aliases, but that would leave two spellings side by side. The enum renames themselves are probably made elsewhere and still need a check.

These changes are renames only. The Default "850", the Order values and the message texts stay as they are. The error path still returns false after logging. I need to confirm that Error is treated as a failure status the way Failure was, so that timeout and exception reporting in the UI does not weaken. I also need to search the rest of the solution for remaining uses of the old names. A test should check that the code-page property still appears only when OtherCodePage is selected. It should also check that a timed-out or throwing action still produces an error-status message and a false result.